Two things in the speed test and fuel calibration screens need fixing and tests that hold them in place. On the speed test page, the add dialog should open again after it is closed with its own Back. It should also measure a falling range, such as braking from 100 to 30 km/h, by distance as well as a rising range by time. In fuel calibration, finishing without entering a real figure should still record the trip's consumption and leave the calibration factor at 1. Today the speed test check covers only one rising range and leaves its tracks behind in settings.

The speed test check now opens the page, adds one range, 0 to 60 km/h, waits 30, and expects a "0-60 km/h: … s" result between 6.5 and 8.5 seconds. That fits a simulated car gaining 8 km/h a second. Then it goes back. It never closes the adder with its own Back, so a dialog that fails to reopen would go unnoticed. It never picks the Distance mode either, so a falling range measured in metres is never tested. The track it creates also stays in DataStore.settings.speedTestTracks, and probably leaks into later tests.

I'll extend the same run instead of writing a second test, because the car has to accelerate and then brake within one session for both ranges to trigger. The script will tap Add and then Back, and reopen the adder for the rising range. Then it adds a second range: pick Distance in comboTest, from 100 to 30. The wait goes up to 50 so the braking has time to finish. For the expected figure: braking from 100 to 30 km/h at 8 km/h a second takes 8.75 s at an average of 65 km/h, which is about 158 m. So I'll accept "100-30 km/h: N m" with N between 140 and 175, and parse it as a whole number because the distance is shown without decimals. The asserts go inside a try. The finally removes both tracks by name and navigates back, so a failed run leaves no tracks or open page behind. Removing by name needs Where, so I'll make sure System.Linq is imported in this file.

For calibration, I'll add a test that turns on SharedSettings.Current.RecordData, because calibration needs the trip's data. It opens SettingsFuelCalibrationPage, resets, waits, starts, waits again, and finishes without typing a figure. RecordData goes back to false in a finally, because other tests probably expect it off. After that, FuelCalibration.Value must be nonzero, because it holds the trip's own consumption. FuelCalibration.Factor must stay at 1, checked to nine decimal places. Comparing the app's figure with itself should never change the factor.

The app code behind these tests still needs a look. I need to check that the adder's Back really lets it reopen. I need to check that a falling distance range is recorded and shown with an "m" suffix. And I need to check how finishing calibration sets Value and Factor when no figure is entered.